The boss firing code uses misleading local names. FireLaze in the first boss controller calls its single projectile "rightMissile" and its aim vector "YourVector", and the other boss controllers call spawned bullets "gameobText". Rename these so each says what it holds, and make myDistance read plainly. Behaviour must not change; the aim is to make the shooting code easier to read and keep consistent.

FireLaze plays the boss1Ban clip and takes the vector from dausung to the player. It turns that vector into an angle less 90 degrees and spawns rocketLaze rotated by that angle. Then it pushes the missile with local (0,1,1) rotated by the same angle, scaled by SpeedDan. The names mislead. "rightMissile" implies a left one that doesn't exist, and "YourVector" says nothing. I'll rename them to direction and missile. The force vector gets the name heading, which Boss2Controller and Boss3Controller already use for the same role. myDistance stores the Vector3.Distance result in a temporary only to return it, so it can return the call directly.

The other controllers have the same problem with "gameobText". I'll rename their spawned bullets to bulletIns, and to bulletIns2 for the second arm bullet in FireBulletTay. Everything here is local renaming. The angle math, the -90 offset, the spawn points, the force scales and the sounds all stay the same, so nothing public changes. The only risk is missing a use of an old name and breaking the build, so compiling is the real check. A play-mode check should confirm the projectiles still spawn at the muzzle, face the player and fly at the same speed as before.